In the TM direct editor, after an entry is edited in the grid and rows are read again, the editor reports that nothing needs committing. Commit then saves nothing, or the user gets no prompt. Pending changes should still count as needing a commit until they are actually committed, so edits aren't silently lost.

Right now CommitNeeded looks only at the commit buffer: it is true only when commitBuffer exists and reports CommitNeeded. Edits are also counted in CommitNumber, which the grid's binder and the control increment. Their operations are probably handed to tmDirectEditHandler already. When rows are read again, the buffer drops its copies of the edited entries, but the operations stay with the handler. The buffer then says nothing is pending even though CommitNumber is still above zero. So the Commit button or the save prompt acts as if there were nothing to save.

The fix is to treat a positive CommitNumber as pending work too, alongside the buffer's own flag. I don't want to make the buffer keep its copies across reloads, because that would hold stale rows. I still need to check that CommitNumber is reset to zero after a successful commit or discard. If it isn't, CommitNeeded would stay true forever. A test should edit a target in the grid, reload, and assert that the editor's Commit writes the entry to the TM.